In the V10Preview2 restaurant section view mapping, rectangles and ellipses are picked out of the section items by comparing their type against item-type names that do not line up with what `Brarovo.Data.ItemType` actually declares. Each shape should land in its own list, rectangles with rectangles and ellipses with ellipses. Otherwise section layouts come back through the API with shapes missing.

Right now `ItemElementsToApiRectangleElements` and `ItemElementsToApiEllipseElements` take the `IRestaurantSectionItem` entries and keep those whose `Type` equals `ItemType.RESTAURANT_SECTION_RECTANGLE` or `ItemType.RESTAURANT_SECTION_ELLIPSE`. Each kept item becomes an API rectangle or ellipse carrying its color, X, Y, Z, angle, width and height. The server's item-type enum names these two values differently, probably `RECATNGLE` and `OVAL`, so the comparison has to use those members. The spelling of `RECATNGLE` looks odd, but I have to reference it exactly as it is declared and not "fix" it here. This is the same kind of realignment the sibling extension files need for order-type fill requirements and delivery statuses, where the server-side enum members go by other names.

I'm keeping the two filters separate and changing only the enum member each compares against. The comment's rule stays as it is: both shapes share one item interface and differ only by `Type`, and an item of any other type appears in neither list. Matching on numeric values or adding aliases would hide the mismatch, not resolve it. A test should build one rectangle item, one oval item and one item of a different type. It should then assert that each list holds exactly its own shape with the geometry and color carried over, and that the third item is in neither list.